On the purchase return invoice form, whenever a lookup list such as frmList closes and the form becomes active again, the columns are re-added and all controls are cleared. This wipes whatever the user had entered. Separately, deleting a grid row checks the current cell's row instead of the row actually being deleted, so the wrong row can be judged deletable or not.

The Activated handler currently applies the theme, user rights and cancel button, then calls AddColumns and Clear_Controls every time it fires. Activated fires again after any modal list closes, so the grid is rebuilt and the entered data is lost mid-entry. I want the theme, rights and CancelButton to keep running on every activation. I will add a private boolean, set on the first pass, and return early after CancelButton on later activations. I prefer this to moving the setup into Load because the comment and the structure already treat Activated as the entry point, and whatever else sits after Clear_Controls probably expects to run in the same order. I will update the summary comment so it describes first-activation-only behaviour.

In the row-deleting handler, RowNo comes from dataGridView1.CurrentCell.RowIndex. When the user selects a row through its header, or when the current cell sits on a different row, that index is not e.Row. I will use e.Row.Index so the check on column 10 for "I" applies to the row actually being deleted. A test should confirm that data entered before a list is opened is still there after it closes. A second test should delete an "I" row while the current cell is on a non-item row, and the reverse case.